The pipe and mutex helpers in the Sollenix.Burn.Commons namespace carry their own copies of the logic for opening a world-accessible named pipe server, sending a UTF-8 message to a pipe, and creating a mutex with full-control permissions. The shared SolleNix.Utils.Windows.CommunicationUtils class offers methods with the same signatures, but today they do nothing useful: the pipe and mutex methods return null, and SendMessage sends nothing. There should be one working implementation of this behaviour that both places use. The current pipe and mutex permissions must be kept, because an NT service has to be able to use these objects.

Right now the Commons OpenPipeServer gets a PipeSecurity from a throwaway "seedPipe" and adds a WorldSid ReadWrite|Synchronize rule. It then builds an asynchronous inbound byte-mode server pipe with 256-byte buffers and starts BeginWaitForConnection. SendMessage connects a NamedPipeClientStream with the given timeout and writes the string as UTF-8 through a Write(string, Encoding) overload, which is probably an extension method somewhere in the project. CreateMutex grants WorldSid FullControl on a new non-owned Mutex. CommunicationUtils in SolleNix.Utils.Windows has matching signatures and defaults, but OpenPipeServer and CreateMutex return null and SendMessage has an empty body. So any caller of the shared class gets no pipe and no mutex, and messages go nowhere.

My plan is to move the working logic into CommunicationUtils and turn the Commons methods into one-line delegations. That way existing Commons callers keep their API and behaviour, and the shared library starts working. I could delete the Commons wrappers and repoint every caller, but the wrappers are public, so I keep them and avoid a wider change. In the shared class I replace the Write(message, Encoding.UTF8) helper with Encoding.UTF8.GetBytes plus Write(bytes, 0, bytes.Length), so the Utils assembly does not depend on a Commons extension. The bytes sent should be the same. CommunicationUtils needs new usings for System.Security.AccessControl, System.Security.Principal and System.Text. After this, the Commons file probably has unused usings that I should look at.

Callers that relied on null from CommunicationUtils now get live objects. I need to check that they dispose the pipe and the mutex. One edge case carries over unchanged: the seed pipe always uses the fixed name "seedPipe", so calls that run at the same time may still collide. Tests should check that OpenPipeServer returns a non-null stream that accepts a client connection. They should check that SendMessage delivers the exact UTF-8 bytes. They should check that CreateMutex returns a mutex whose access rules include a WorldSid FullControl allow rule.